On the test plan screen, clearing the form throws if the item grid has not been loaded yet. Choosing "remove row" from the grid's context menu can crash, or remove the wrong row, when the focused row is not a valid data row or the grid is sorted or filtered. Both actions should work without errors and act only on the intended row.

The clear routine calls GridItem.Clear() unconditionally after resetting the combo boxes. If GridItem, probably the DataTable behind the grid, was never assigned, that call throws a null reference before PlanId is reset. A null-conditional call fixes this: clearing becomes a no-op when there is no table, and PlanId is still reset.

The remove handler checks only gridView1.RowCount > 0, then uses gridView1.FocusedRowHandle as an index into GridItem.Rows. A row handle is not the same as a data-table index. It can be negative, for example on a group row or the new-item row, and it stops matching the table's row order once the view is sorted or filtered. So RemoveAt can throw or delete the wrong row. Instead I get the focused row with GetFocusedDataRow, skip the removal if it is null or Detached, and remove that DataRow object itself. A test should sort the grid, focus a row, remove it, and confirm that exact row is gone. It should also confirm that removing with nothing focused and clearing before any load both complete without an exception.